The squad-splitting method on the AI actor controller is spelled "Rouge" instead of "Rogue". The squad flag for passengers dropped outside a transport vehicle also has inconsistent casing ("Droppedoutside"). Both names should be spelled correctly so the AI and squad code reads clearly and is easy to search.

When an AI actor finds its target vehicle full, the coroutines in this file call `CreateRougeSquad()`. That method drops the target vehicle, and the actor then splits off into its own squad. The behaviour is fine, but the name is a misspelling of "rogue". `Squad.passengersDroppedoutsideTransportVehicle` has a lowercase "o" in the middle of its name, which breaks the camel-case pattern used everywhere else. I want to rename them to `CreateRogueSquad` and `passengersDroppedOutsideTransportVehicle` and change no logic.

Because `AiActorController` is a partial class, its call sites are spread across more than one file. In this file, all three else-branches reached when no empty seat is found need updating. The declaration and the other call sites live in the other part. The flag appears in `Squad` and in the follow check, and the agent and squad routine tests use it by name. I should still search for reflection or string-based references. The existing tests keep covering the behaviour, so I only need them to compile and pass with the renamed flag.